When a user signs up and a new company is created for them, the company gets no "Orden de facturación" document type. Registering a billing order then has no numbering to read or advance, so it fails. Every newly created company should start with that numbering ready, beginning at 1.

When a new user has no company, the setup code in the Usuarios logic creates an Empresa, saves it, and links the user to it through UsuariosxEmpresa with TodosEstablecimientos set. Nothing creates a TipoDocumento named "Orden de facturación" for that company. OrdenFacturacion/Registrar reads that row's SecuenciaDocumento and increments it, so it probably has nothing to work with. The existing test hides this by inserting the row by hand with the sequence at 3.

I plan to add the row right after the user–company link, in the same unit of work. It is marked Activo, not DocumentoSri, starts at SecuenciaDocumento 1, and carries the creation audit fields. The company-registration controller in ZalviDex needs the same seed so both paths agree. I am not seeding lazily inside Registrar, because that would mix numbering setup into order logic. Since DocumentoSri is false, the row should stay out of the SRI combo list. That list now filters on DocumentoSri or the name "Proforma". The test should create the issuer through CreaUsuarioEmpresa and assert the sequence goes from 1 to 2 after one order.